When a model is exported to XMI, events come out as plain attributes with no marker, so importing the file turns them into ordinary fields. Events should be marked on export and come back as events, most of all inside interfaces, where a field cannot stand in for an event.

In the export code, "Attribute" and "Event" share one branch and both become a bare XMIAttribute. Only "Property" gets the extra "AttributeIsProperty" tagged value, so the reader can tell it apart from other attributes. An event therefore carries no marker and is indistinguishable on import. The fix is to move "Event" into the property branch, since it needs the same treatment: write it as an attribute and attach a tagged value. Inside that branch I pick the tag text from elementType, using XMIAttribute.EVENT for events and keeping "AttributeIsProperty" for properties.

For this to matter, the import side has to understand the new tag. It must be accepted as a known tag and recorded in pass 1, both where the tag comes as a value and where it comes as an idref, by analogy with addProperty. On creation, XMIAttribute probably has to turn the attribute back into an event when the parent is an interface. A test should round-trip an interface with an event and check that an event comes back, not a field. It should also check that properties still get "AttributeIsProperty".